Today anyone can call environment creation on the local project manager without being signed in, even though provisioning acts against cloud and Supabase resources for a user. Environment creation should be refused for unauthenticated callers, matching how environment deletion is gated.

CreateEnvironmentAsync on LocalProjectManager streams progress through validation, cloud and Supabase provisioning, finalize steps and a final save. Nothing stops a call before the localizer is created and the pipeline starts, so an unauthenticated caller gets as far as provisioning. The service invoker already has a declarative authentication gate, RequireAuthenticated in App.ServiceInvoker.Attributes. DeleteEnvironmentAsync is getting the same gate, so both entry points should behave alike.

I would rather put the attribute on the method than add a manual session check inside the iterator. The invoker probably enforces it before enumeration begins, so no partial progress or FailWith item is emitted. I still need to look at how the invoker reports the rejection for IAsyncEnumerable methods. A test should show that an unauthenticated invocation of CreateEnvironmentAsync is rejected before any provisioning runs, and that an authenticated one still streams through to completion.